Voucher numbering today supports only a few year/month layouts. Users need two more year-month formats, six and seven digits, plus a way to turn off automatic voucher numbering. Failures while splitting NSD data also need their own error code so they can be reported distinctly.

The numbering styles are bit flags: STYLE_YM5 = 4, STYLE_Year6 = 8 and STYLE_Year7 = 16. The doc comment says STYLE_MASK covers the low 16 bits, with STYLE_ECode on bit 16 outside it, so callers combine a style with STYLE_ECode and mask it back out. I am adding the two year-month widths and the no-auto-numbering option as the next free powers of two: 32, 64 and 128. Reusing or packing values would break that Or/mask arithmetic. All three stay well inside the low 16 bits, so masking keeps working. The comment still says "styles 1 to 16", so it probably needs updating. Code that formats or parses voucher numbers from the style, elsewhere in the project, needs branches for the new flags.

Error codes here step by 20 (8260, 8280, 8300), so 8290 sits in an unused gap for the split failure and does not collide with neighbours. The split routine then has to raise it. Tests should check that each new style is a distinct single bit and survives masking when combined with STYLE_ECode. They should also check that the split failure surfaces as 8290.